When the local player spawns in single-player TDM, looking up their equipped weapon card throws if no card in the weapon card list matches the slot ID, or if several do. The exception breaks setup. The spawn should survive these cases instead of crashing.

Today, when the player is the local PhotonNetwork player, the code filters FirebaseRDB.Instance.AllCardsWeapon by the ID stored in data.CardWeaponSlot[data.CurrentUsedCardIndex] and calls Single(). Single() throws when the sequence is empty and also when it has more than one element. That means the `card != null` guard that follows can never do its job, which the existing comment admits. A missing card, which probably happens when card data hasn't loaded yet or a slot ID is stale, or a duplicated card entry, aborts the whole spawn path.

I'll switch to FirstOrDefault(). It returns null when nothing matches, so the existing null check skips InstallWeapon and leaves the warrior unchanged. With duplicates it takes the first match. SingleOrDefault() would cover the empty case but would still throw on duplicates, so it doesn't fully fix the problem. I'll update the comment to describe the new behavior. The indexing into CardWeaponSlot can still throw if CurrentUsedCardIndex is out of range, and that is worth a separate look. Tests should pin three cases: no match skips installation without an exception, duplicate IDs install the first card, and a single match behaves as before.